In the employee form, the Nomipaq export number is meant to be optional, but saving an employee without one is impossible today. With the number left blank, the save still stops on an alert asking for the Nomipaq period type, days or start date. The form should accept an employee with no export number. Only when a number is entered should the period type, days and start date be required, so that an export record is never half-filled.

In AsignarValores, the export number is copied into empleado.NumeroNomipaq only when txtNumeroNomipaq is not empty. The three checks after it do not look at that field at all. Each one copies its value when it is present and otherwise raises an alert through Funcion.MensajeCronox and returns false. The comment above the block admits the result: a blank number always ends in one of those alerts. So an employee who is not exported to Nomipaq can never be saved. The fix is to give each of the three else branches the same condition the number has. When a value is missing and txtNumeroNomipaq is non-empty, the alert and the false return stay as they are. When the number is blank, the missing value is left unset and validation moves on. I also rewrite the comment so it describes the new rule. I am not restructuring this into one outer if around all three checks. Keeping the fields independent means any period type, days or start that is filled in is still stored even without a number, and the diff stays small. The unused using PribeZa.SPRO also goes.

One edge case: a number that is only whitespace still counts as given. That matches how the number itself is checked. A test should save an employee with every Nomipaq field blank and expect the success message. A second test should fill in only the number and expect the period-type alert.